The generated Ebx types each build `GetHashCode` from the same FNV-1 style combine. Every method repeats the raw offset basis 2166136261 and the prime 16777619, and the formatting differs from file to file. The magic numbers are hard to read, easy to mistype in one place, and make it unclear that all these methods share one scheme. I want the scheme's two values to have one named definition that every hash method refers to. The hash values each type produces must stay exactly the same, and so must the field order and the overflow behaviour.

In this file, three `GetHashCode` overrides follow the same pattern. Each starts from `unchecked((int)2166136261)`, then for every field multiplies by 16777619 and XORs in that field's hash, all inside an `unchecked` block. The first method covers Color, BlendMode and the two field flags. The second covers a long list of radial layout properties. The third hashes only Padding. The other Ebx files use the same two literals but in different shapes: `unchecked(h * 16777619)` per line, `16777619 * result ^ ...`, or the cast inside the block. Nothing ties these numbers together except their values, so one wrong digit in one file would go unnoticed and quietly weaken that type's hashing.

My plan is to give the offset basis and the prime names in one place, `FNV1Hash.Init` and `FNV1Hash.Prime`, and swap every literal for them. I'm choosing this over a helper like `Combine(hash, value)` or over `System.HashCode.Combine`. A helper changes the shape of every call site across many files. `HashCode.Combine` would change every produced value, and I can't rule out that something compares or relies on those values, so I'm keeping output identical. Replacing constants with named constants is the smallest edit that removes the duplication and leaves behaviour bit-for-bit the same.

Getting the types right matters more than it looks. `Init` has to be an `int` holding the wrapped value of 2166136261, which is -2128831035. So its declaration needs its own unchecked cast, because a `const int` initializer with an out-of-range literal fails to compile. `Prime` should also be an `int` const. If it were `uint` or `long`, `hash * FNV1Hash.Prime` would be promoted, and the assignment back to `int hash` would fail to compile or would change the arithmetic. With both as `int` consts, every expression keeps its current type and precedence. That includes the `FNV1Hash.Prime * result ^ ...` form, where multiply still binds tighter than XOR.

The `unchecked` blocks and per-line `unchecked(...)` wrappers stay exactly where they are, because the multiply still overflows at runtime no matter where the prime comes from. Only the initializer no longer needs the local unchecked cast. I'm not touching field order, since the existing comments point out that reordering changes every result. The comments that quote 2166136261 and 16777619 can stay, because they now explain what the named constants hold.

Beyond this file, the same substitution goes into every other generated Ebx type with this pattern, in each file's existing style, so I'll search the project for both literals to catch them all. I also need to check that the namespace declaring the constants is reachable from both `Sdk.Ebx` and `FrostySdk.Ebx`. If it isn't, those files need a using directive. If a generator emits these classes, its template probably needs the same change, or regeneration would bring the literals back.

A test should fix `FNV1Hash.Init` at -2128831035 and `FNV1Hash.Prime` at 16777619. It should also build a few instances of the affected types with known field values and assert their hash codes match values computed by hand with the literal formula. That proves the refactor is value-preserving. Finally, two instances that are equal under `Equals` should still produce equal hashes, and the test should run in a checked-arithmetic build to confirm no `OverflowException` appears.